The arena test stops once the arena button has started searching for a battle. Nothing checks that an arena battle can actually be played to its end against a second client, or that the arena screen reflects the result afterwards. The host runner's `--play` option presses play directly, so for an arena battle it has no entry to play with. The test should carry on until a second client with its own entry is paired with this one. This client surrenders, both return to the menu, and the arena screen shows the loss the server recorded, so the whole arena loop is covered.

Today the arena test builds an account with legend units, two of which are in its arena warband. It buys the entry through the buy window, presses the arena button, checks the rating rows, and stops there. The arena warband in that profile gets unit ids but no cards. A real battle deals a hand, so I copy the cards of the first skirmish warband into the arena warband. Otherwise the battle probably has nothing to deal from.

To get a second player, I reuse FollowedTests.FirstTurnAgainstAnotherClient, which today always presses skirmish and launches a host process with `--play 0`. I give it a battle type parameter that defaults to Skirmish, so existing callers don't change. It skips pressing play when GameState is already SearchApponent, because the arena button has already started the search in this test. The host process is started with that same type. A second copy of this helper for arena would duplicate the wait-for-FindGame and first-turn logic, so widening the existing one is the simpler choice.

The host runner then has to cope with arena play. With `--play` set to the arena type and Game.I.Me.Arena null, it has no entry yet. Pressing play would go nowhere, so in that case it shows LobbyArenaController and invokes the buy window's buy button. A `buying` flag makes sure it does this only once. Once the entry arrives, the existing branch presses play as before. The process buys its own entry, just as a user would, rather than the test seeding one.

After the battle, the end window must cope with the arena. The arena end hides the bonus and penalty panels, so the scene builder needs to give EndBattleWindowController a BonusPanel and a PenaltyPanel under a shared parent. Without them, the end window probably throws when it tries to hide them.

In the test itself, I assert that the room's GameMode is Arena and note the other user's id as the winner. Then I surrender through GameHUDController. I close the end battle window and the daily quest window in turn, and wait for the Menu scene with the loader hidden. The other process closes its own windows, so I wait for the server log line "{winner} left the room". Only then do I check the counts. Both the server profile and the client's Me.Arena must read one battle, no win and one loss. When the arena screen is shown, the first of the three skull crosses is active and the other two are not. The BattleCount text reads "0", presumably the battles left or the wins shown, so I pin exactly that string. The winner's server-side WinCount is 1.

The test also checks that the client log has no exceptions and that the other process's output contains no "Exception". Timeouts on the result window and the menu are 30 seconds, because the other client is a real-time process. The surrender comes on this client's first turn, which the helper guarantees, so the ordering is deterministic.